The test harness cannot yet check camera switching or the teleport pieces. The scene's extra cameras all start switched on, so a test cannot tell which one a switch turned on. Cameras should start off, tests should be able to ask whether a named camera shows, and tests should be able to build a one-piece scene easily, so that these game pieces get coverage.

Right now the Play scene builder gives each named camera (Camerasan, Camera4, Cameraerzhuan, Camerayizhuan, camerauses, camfinal) a Camera component and leaves it enabled. So "is this camera on" says nothing about whether a switch piece did anything. If I set enabled to false when each camera is added, a switch that flips one on can be seen. The scripts that hold references to these cameras probably set their state explicitly, but that still needs a look. I'll also add a Shows(name) helper that finds the object and reads its Camera's enabled flag, so the assertions stay short.

Several tests need a scene that holds just one piece, away from the Cube. CubeTests.Entries already does this inline with Scene plus Add<T>("piece"). I'll pull that into Play.Piece<T>() and have Entries call it, so the teleport tests can reuse it too. The tests should pin down that a touched switch turns on its camera and turns off the main "Camera".